Table cell margins and table indentation lose precision when they are converted from twentieths of a point. For example, a 115 dxa margin comes out as 5 points instead of 5.75, so spacing is visibly off. In right-to-left tables, an explicit right margin also overrides the start margin for the same side, when the start margin should win. Separately, building a conditional table style crashes when the row and column flags select no override, or select only ones the style does not define. That case should simply produce no conditional style.

The method that merges the conditional table style overrides builds up class2 from whichever overrides the flags select. The south-west cell override is one example. It then sets class2.NumberingRules2 with no null check. A comment says the caller must make sure that at least one defined override is selected. That is fragile: a cell with no first, last or banded flags, or a style that lacks the override the flags point at, leaves class2 null. The code then dereferences it. I would rather return null right after the merging, before the border-banding block that also reads class2.CellBorderRules2. Returning null fits what the result means, "no conditional style here", better than pushing a guarantee onto every caller. The callers still need a look to confirm they handle a null result.

In the margin reader, each Dxa value is cast to short and divided by the integer 20. Integer division truncates, so 115 dxa gives 5 and not 5.75, which the existing comment even admits. The indentation path has the same problem with an int cast and an integer division by 20. In all four places I divide by 20.0 instead. The casts on the width stay where they are, and each result is still multiplied by ColorHelper.GetPointFactor(). I also rewrite the comment so it states the fractional result.

For direction, start and end map to physical sides according to flowDirection. The right margin is read after the start margin, so in right-to-left flow a right margin quietly overwrites the start margin's value for the same side. I guard the right-margin read so that it runs only in LeftToRight flow or when startMargin is null. The check is on the StartMargin object itself, not on whether its width was usable. A start margin with no width, or with a non-Dxa type, therefore still suppresses the right margin in right-to-left flow. I accept that because it matches the same rule in the other margin reader. That reader gets the identical condition on RightMargin, so the two converters agree. The comment about precedence also changes to say that start or end wins, rather than describing read order.

The merged style's num counter only goes up when the right margin is actually applied. Suppressing the right margin therefore also leaves num lower, which I want, because that margin no longer counts as contributing.

Tests should cover several cases. The conditional-style method should return null when no override is selected, and when only an override missing from the style is selected. A 115 dxa left or right margin should give 5.75 times the point factor, and indentation should convert the same way in both directions. A right-to-left table with both a start and a right margin should keep the start value on the right side. A left-to-right table should still apply its right margin.